When a request to the first or second SBR server fails, the code logs "All SBR URLs are WRONG" and writes the default values, even though it is still trying the next server. The error and the defaults should only happen once all three servers have failed. Until then they give misleading logs and briefly wrong settings.

On a failed request, the handler moves optionCounter to the next server and starts startRatting with serverUrl2 or serverUrl3. After that if/else-if chain, it always logs the "All SBR URLs are WRONG" error and calls setDefaultValuesIfWrongURL, whatever the counter is. So the defaults get written and the error is logged on every failure, while a retry is still running. Only a later success through getAdsInformation puts the right values back. I am making the log and the defaults the final else branch of the same chain, so they run only when no further server is left to try.

The branching logic should stay in one place. Adding a separate flag or a second counter check would repeat it. I still need to check how optionCounter is incremented before this point, to be sure the else branch is really reached after the third failure and not skipped or reached early. A test should fail the first two servers and check that neither the defaults nor the error appear. It should then fail the third and check that both appear exactly once.